The FOCAS strategy decides whether to query the controller based on streamed-data subscriptions that no longer match the data clients subscribe to. Status info is still tied to the old controller state, tool state and tool group ID items. Signals are still tied to the old execution, mode, alarm and tapping items. Clients subscribing to controller mode, estop or running state, or to block number, single block, block skip or dry run, should get the right controller reads. No controller call should be made when none of those is subscribed. The file also carries imports it no longer needs.

Two private helpers in this strategy decide whether to talk to the controller at all. getStatusInfoValues reads status info only when StreamedDataSubscriptions contains MachineControllerState, MachineToolState or MachineToolGroupID. Otherwise it returns an empty map without calling the wrapper. getSignalValues does the same for MachineExecutionState, MachineMode, MachineAlarmState or MachineTappingState. If one of those is present, it calls GetSignalsForPaths with the parsed minimum and maximum path. Both helpers treat a null subscription or a null subscription list as "nothing requested".

The subscription vocabulary has moved to per-item names, and the Siemens OPC UA strategy is gaining per-path getters for items like controller modes, estop states, block numbers, block skips and dry runs. So the FOCAS gating has to be keyed on the new DCIStreamedDataSubscription members. ControllerMode, EstopState and RunningState are the items derived from status info. BlockNumber, SingleBlock, BlockSkip and DryRun are the items derived from the signal read. If the old Machine* members are gone from the enum, as seems likely, this file would not build as it is. If they still exist, the guards would quietly skip reads that current subscribers need. Either way the old conditions are wrong.

I'm keeping the structure of each helper unchanged and only swapping the members in the Contains checks, then updating the comments to name the new items. I could build a shared set of "status info triggers" and "signal triggers" and test for an intersection. That would be tidier. But the explicit OR chains match the rest of the file, keep the diff small, and keep each guard readable next to the read it protects. The null-conditional check on p_subscription and the empty-map fallback stay as they are. That matters because callers probably rely on getting an empty dictionary rather than null.

A lot of using directives at the top are no longer used here. That includes the Machine namespace, GetData, the aliases for MachinePosition, MachineState, ADCICommand, CNCProgramType, ToolDataEntry, DCICommandType and Response, the Commands, DataSenders, DataCollectors and Wrappers namespaces, and the static import of DCICommand. I'll drop them and keep Core, DXCommon, the DCI client namespace, Focas and the protocol Message namespace. IFocusWrapper and CFocusWrapper are still referenced, so a build will confirm whether anything I removed was actually needed. Any references to the old subscription members elsewhere in the FOCAS code still need a look.

The path handling is untouched but worth keeping in mind for tests. Only the lowest and highest requested path go to the wrapper, so paths "1" and "3" also read path 2. Min and Max run on the strings before Int16.Parse, so they compare as text, not numbers. I'm not changing that here, but tests should use single-digit paths so the expectations don't depend on string ordering.

Tests should check that subscribing only to DryRun, and separately only to BlockNumber, leads to exactly one GetSignalsForPaths call with the expected bounds. Subscribing only to ControllerMode, EstopState or RunningState should trigger the status-info read and no signal read. A subscription containing none of these, a null subscription list, and a null subscription should each return an empty map and make no wrapper call. A mocked IFocusWrapper that records its calls is enough to verify this.